When a unit is hurt, its landing effect is picked from a fixed range of four indexes. A unit with fewer than four entries in Effect can fail to spawn an effect. The bottom-created item also lands in the wrong place, because its ray direction depends on where the unit stands. Both should behave correctly, and tests should cover them.

In Unit's hurt path, the random index comes from UnityEngine.Random.Range(0, 4). The raycast loop only checks that Effect.Count > 0, so with one or two effects Effect[Random] can go out of range. Drawing the index from 0 to Effect.Count fixes this, and the existing Count > 0 check still guards the empty list. I don't need to pad every unit's Effect list. In the BottonCreat branch, RaycastAll is passed transform.position plus an offset as its direction, which is a position-based vector. Using only the localScale-scaled down vector makes the ray go straight down (or up when localScale.x is negative). I'll also drop the stale comments that describe the old behaviour.

For tests, I'll give Joker a single "Dust" effect before Hurt(2). Then I'll assert that "Dust(Clone)" exists, which only works if the index stays in range. In the Press(KeyCode.X) test, I'll pin JolerBox1's x position at -12 next to the existing y check of -2. That shows the item lands directly under the unit.